When a camera is configured at a chosen resolution, the media type's sample size is set too small. It counts one byte per pixel instead of three for 24-bit RGB. Frames may be truncated or rejected. The size should match the real padded RGB24 frame buffer.

Right now biSizeImage is computed as Width × Height. That whole-frame count is rounded up to a multiple of 4, and the result goes into both vih.bmiHeader.biSizeImage and ms.lSampleSize. Two things are wrong with this. First, an RGB24 pixel takes 3 bytes, so the figure is about a third of the real buffer size. Second, DIB alignment applies to each scan line, not to the whole image. When Width × 3 is not a multiple of 4, every row carries its own padding, and rounding the total once misses all of it.

I'll compute the stride as Width × 3 and pad it up to the next multiple of 4. Multiplying by Height then gives the image size. Height here should be the positive desiredSize.Height, not the signed biHeight that carries the orientation, so bottom-up layouts get the same size. Widths whose Width × 3 is already a multiple of 4 get no padding.

Tests should cover two widths. For 640×480 the stride is 1920 and the size is 921600. For an odd width such as 321×2 the stride should be 964 and the size 1928.

I should check whether other code hard-codes the subtype. If the format isn't always RGB24, the 3-byte figure would probably need to come from biBitCount.